In the binary-input save path, the confirmation text is held in a local named `message2`. No `message` exists beside it, so the "2" suggests a missing sibling and slows reading. The name should describe the text, with the warning and behaviour unchanged. The same numbered-name cleanup is happening across the view models.

Before saving, the code validates the binary inputs. It then joins three resource strings, separated by newlines: the range-change warning, the advice to apply signals within the level range, and the continue question. When `AlertVisible` is true and the message box service returns No, the method returns. The comment says nothing is saved in that case. The local holding this text is called `message2`. That reads as one of a pair, but nothing else in the block is numbered. I'll rename it to `message`, a plain descriptive name.

This is a rename only. I'll keep the format string, the resource order and the `AlertVisible` short-circuit exactly as they are. I still need to check that no other `message` is declared in an enclosing scope of this method. In C# that would cause a compile error rather than silent shadowing. I don't need a new test. Any existing test of this path should still see the same three-line prompt and the same early return on No.